The component test for the partner reward check picks a free loopback port with its own hand-rolled TcpListener probe. The Game helper that starts test servers does the same thing. Both should share one way of getting a free port, so the logic lives in one place and doesn't drift.

Right now the test that stands up an HttpListener returning a page instead of a number does its own port probe. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds the prefix from that port. Game.startServer has the same four-line probe inline before launching python3 with the port. The duplication is the only issue.

I'll move the probe into a public static method on Game that returns the port. startServer will call it, and so will the test. That lets the test drop its System.Net.Sockets import. Going the other way and making the test copy a private helper would keep the two copies. The probe behaves as before: the port is released before the listener binds it, so there is still a small window where something else could take it, and that stays the same. The existing test already covers this path, so it should keep passing with no new assertions.